When Generar Planilla runs, a rubro of type Monto is paid wrongly if it keeps the calculation type that Rubros Planilla gives by default (Normal). A bonus of 10,000 entered for an employee does not come out as 10,000 in the payroll totals. It is handled as if it were overtime hours. The overtime kinds are also out of step: day overtime gets the night rate, and night overtime is not picked up as overtime at all. A Normal monto rubro should pay exactly its amount. Only day, mixed and night overtime should be paid as hours.

The salary step in BLLCheques first scales the hourly rate by the rubro kind, then decides how to turn the registered quantity into money. Right now the scaling keeps the rate at 1 for HORAS_ORDINARIAS or TiposCalculos.Normales. It uses 8/7 for HORAS_DOBLES or ExtraMixto, and 8/6 for HORAS_EXTRAS or ExtraDiurno. The later branch that pays hours, the one holding INCAPACIDAD_50, also fires for Normales, ExtraMixto and ExtraDiurno. ExtraNocturno appears in neither place.

The bug comes from an enum mapping that is off by one. Normales is treated as if it were "ordinary overtime". ExtraDiurno gets the night factor 8/6. ExtraNocturno is left out and keeps the plain rate, and it probably never reaches the hours branch. Normales is the default calculation type a user gets when creating a rubro in Rubros Planilla. So a plain bonus of type Monto drops into the hours branch, and its amount is probably read as a number of hours and multiplied by the hourly rate. That is why the payroll total does not match what was entered.

I want to fix the mapping itself rather than add a check for Tipos.Monto inside the hours branch. The calculation type is what says whether something is overtime. Normales should mean "no special calculation", just as the comment already implies for any rubro that matches none of the kinds. So ExtraDiurno joins HORAS_ORDINARIAS at factor 1, ExtraMixto stays with HORAS_DOBLES at 8/7, and ExtraNocturno pairs with HORAS_EXTRAS at 8/6. In the hours branch, Normales gives way to ExtraDiurno, ExtraMixto and ExtraNocturno next to INCAPACIDAD_50. I also reword the comment so it names day, mixed and night overtime instead of ordinary and extra, keeping the same worked example of 1000 per hour.

Some edge cases need care. The system rubros matched by _IdRubroOriginal and _IdRubro keep the paths they have today, since those comparisons do not change. Any existing custom rubro that someone set to ExtraDiurno will now get factor 1 instead of 8/6. That is the intended correction, but it does change the amounts for those rubros. A rubro set to ExtraNocturno now reaches the hours branch, where before it probably took whatever path came after. Rubros set to Normales now fall through to the plain monto handling. I should still check that this path really pays _Monto as entered for a Monto rubro, and that nothing else in the method relies on Normales being treated as hours.

I need a test that runs the whole Generar Planilla flow, not the helper by itself. It uses its own company id so it does not collide with other tests. It clears RegistroRubros, the totals, planillas, rubros, tipos, employees and periods for that company. Then it sets up an active 2026 period, a QUINCENAL tipo, the vacation-days system rubro (id 40) that the generator probably expects, and a BONO rubro of Tipos.Monto with TiposCalculos.Normales. It adds an employee earning 500000, a first-half December planilla, and an approved registro of 10000 for the bonus. Accounting entries are switched off through NoGenerarAsientosContables.

The test checks the first row of the result. IngresosSCaja plus IngresosCCaja must equal 10000 to two decimals. The assertion adds the two columns together so it does not depend on which side of the CCSS split the bonus lands. This pins down the exact case users hit, a default Normal monto rubro. If the mapping ever slides back, the bonus would again be run through the hourly rate and the sum would move away from 10000.